When a user without a GPS Tracker license logs in, the failure text they see can be whatever the earlier login response carried rather than the proper localized "no license" message. Also, login exceptions get logged without their details. Both should be fixed so users and logs stay meaningful.

In the login flow, when the licence service hands back `LicenseModel.NoLicense`, the method returns `result?.Result` and falls back to `_localizedResources["UserAuthServiceErrorNoLicense"]` only when that is null. `result` probably holds the payload of the preceding login request. Whenever it is non-null, the user gets that text instead of an explanation that the license is missing. That branch exists only to report the missing license, so I return the localized message unconditionally rather than tweaking the null check.

The catch block calls `_log.LogWarning("Cannot execute login request", ex)`. That binds to the message-plus-params overload, so the exception becomes an unused format argument and its stack trace never reaches the log. Passing the exception first selects the overload that records it. The catch still returns `ex.Message` unchanged. The appointments service has the same `LogError` mistake and gets the same fix. Other logger call sites probably need a look for this pattern too.

A test should pin down two things. First, the no-license path returns the localized string even when `result.Result` is populated. Second, a thrown exception reaches the logger as the exception argument rather than as a format parameter.